When a user logs in and their permissions are loaded, their locations, and the locations listed under each of their divisions, include locations whose link to the user or to the division has been deactivated. Only active links should count. Otherwise a user keeps access to locations that were taken away from them, and that access shows up in their division lists as well.

GetUserWithPermissions in UserAuthenticationService builds UserLocations and each division's Locations from LinkTable rows: Users to Locations keyed on the UserToRoleID, and Locations to Divisions. The link search on the link table data controller probably matches only on the four string columns Source, SourceID, Target and TargetID, so an inactive row looks the same as an active one. I am making Active searchable as SearchObjects[0] on the link table controller and having GetUserWithPermissions pass true. Dropping inactive rows after the query would also work, but it is less direct, and filtering in the search matches how other controllers expose Active.

The test sets up one division and two locations, one with active links and one with inactive links. It links the dropped location inactively on both sides, so it would be excluded whichever link the code checks. The test asserts that UserLocations contains only the kept location and that the single division's Locations does too. I still need to look at other callers of the link search, because they might depend on the current unfiltered behaviour.